The warning about using the same byte in several tasks for immediate outputs is too vague. When SetImmediateOutput calls on DM72F0 or DM72F1 outputs collide across tasks, the message says only that the same byte address is in use. It never names the byte, so users can't tell whether %QB0 or %QB1 is the problem. The warning should name the affected output byte.

Right now the analyser walks the calls that match DM72F0SetImmediateOutput\d and DM72F1SetImmediateOutput\d. For each one it adds a warning whose text is the raw resource string SameByteTaskError, so both loops produce the same text and the output byte never appears. The test confirms the problem: it only checks the first 21 characters, "The same byte address", because the rest gives nothing specific.

Each loop already knows which module it handles, so I'll pass the byte name in with string.Format: "QB0" in the DM72F0 loop and "QB1" in the DM72F1 loop. The resource string needs a {0} placeholder with the percent sign and quotes around it. That way translations keep control of the punctuation and word order, and I don't build the text by hand in code. I still need to edit the resource files for every language, or string.Format will ignore the argument or the placeholder will show up unfilled. I'll tighten the test to compare the full text, "The same byte address '%QB0' can only be used once in tasks configuration.", and keep checking the Warning type and the positions.